The senses scene kills the high-value guard by simply lowering its health. Its test does the same. So neither checks that a real player melee kill gets counted as an HVT kill. The senses scene can't use real melee either, because the player prefab's attack parts are only set up inside the full melee scene, together with the scrapyard window and door. The player should walk up to the guard with an ear and swing Attack until it dies. The alarm should then count exactly one high-value target killed.

The melee setup does several jobs in one method. It builds the map through BombsJob.Setup and turns off baddy placement. It arms the player prefab: armHider gets a mask of Default, Doors and Windows, a hit collider goes on the body, and PlayerAttack and the weapon trail are wired to the audio/animation component. Then it configures the window (layer, health 20, grey damage colour) and the interior door (layer, slam particles, a SmackDamage zone). The senses scene sets up its own map and can't call the whole thing. That is probably why it fakes the kill with ChangeHealth(-100f).

I'll split the player-arming part out into a public static Arm(mapo) method. The melee setup will call it straight after disabling baddy placement. The window and door configuration stays in the setup, after Arm, and the melee scene should behave as it does now. I'm not moving the window/door code into Arm because senses only needs the player's attack. Forcing the scrapyard fixtures onto the senses map seems unnecessary. It might even fail if that map has no such window or door, which I'd still need to check.

In the senses job, Arm goes after GadgetsJob.Emp and before SpawnJob.Land, so the landed player is already armed. A Kill helper repeats these steps until the guard is dead, capped at 20 swings so a miss can't hang the scene: find which side the guard is on, Stand the player 2 units away facing it, and Swing. The senses scene runs the kill right after the ear check, while the player is already close, instead of at the end. The test should assert an exact swing count (10) so any change to damage or reach shows up. It should also assert that GetHVTsKilled is 1 after a second.